Levels 9 and 10 are unplayable: selecting them activates no level object, sets no ring target or timer, and lights no rings. They should play on level 5's ring layout, with its ring count and minutes. Separately, hitting a building triggers the failure handling again on every frame instead of once, so the crash sound and the fail sequence repeat or come out at the wrong time.

In Start, the switch on LevelNumber from PlayerPrefs covers cases 1 to 8. A value of 9 or 10 matches nothing, so no entry in Levels is activated and FinalRingsInEachLev and Tm.Minutes keep their defaults. The ring-advance switch further down has the same gap. The existing code already reuses layouts: cases 6 to 8 share the level 3 to 5 layouts. So the natural fix is to let 9 and 10 fall through with case 8 in both switches. That gives them Levels[4], the Level5 rings, "9" rings and 8 minutes. I update the comment to say so. A separate Level6 layout would mean new scene content for no gain.

CheckCrash fires whenever PowerButton is inactive. wingsCheckCollision deactivates it on a building hit and it probably stays inactive, so DBC.Failed runs every frame. I add a private Crashed flag that is set on the first call that finds PowerButton inactive, so Failed runs once. Going by the updated flight test, the crash sound should then play in the hit frame and not again later. LevelFail should appear only after about 1.4 s, with the listener muted and timeScale at 0. I could reactivate PowerButton instead, but that would break what wingsCheckCollision is doing. Tests should pin the single crash sound and its timing, and check that level 10 shows the Level5 layout, 9 rings and 8 minutes.